Getting a file name out of a path only works when the path uses backslashes. A path with forward slashes comes back whole, so the "name" still holds the folders. Both separators should be recognised so file names come out correctly whichever style a path uses.

ExtractFileNameFromPath finds the separator with LastIndexOf("\\"). When there is no backslash it gets -1 and keeps the whole string, which is the documented behaviour for a bare name. But a path like "C:/x/Custom.cdb" also has no backslash, so it comes back unchanged and the folders are never stripped. Paths built or returned with forward slashes are probably where this comes from. I'll switch to LastIndexOfAny with '\\' and '/' so the last of either separator marks where the name starts. This keeps the existing -1 handling and the Substring arithmetic as they are, so I don't need separate branches. Mixed separators work too, because the rightmost one wins. I'll also update the summary comment to say both separators are recognised.

The without-extension branch still drops the last four characters and assumes a three-letter extension. That is out of scope here, and the comment already warns about it. A test should cover "C:\x\Custom.cdb" giving "Custom.cdb" and "Custom", the same path with forward slashes giving the same results, a mixed path, and a bare "Custom.cdb" coming back whole.